The evaluation software needs a calibration-free concentration analysis. It should fit an unknown analyte concentration from 1:1 binding curves recorded at two or more flow rates under partial mass transport. Without it, users must build a calibration curve from standards. The existing sample series handling must keep storing and using model fits without breaking.

SampleSeriesItem stores the fitted model in _fit as a plain ModelBase. It exposes it through Fit and AddFit and passes it down through CalculatefinalInitalRate to each blank-subtracted ConcCurveItem. The new calibration-free model inherits from ModelCalibrationFreeConcPreDefined, which probably sits with the other fit models under a Math.ModelFit namespace. Once a project-level Math namespace is in scope, an unqualified ModelBase is probably no longer resolved reliably here. So I spell out Math.ModelFit.ModelBase on the field, the property, AddFit and CalculatefinalInitalRate. I don't add a file-wide import, because that could reintroduce the same ambiguity. The behaviour stays the same: AddFit still just assigns the fit, and the loop still forwards it to every curve.

The same namespace shadows System.Math project-wide. ConcCurveItem's CalculateFinalInitalRate gets the same qualified type. Calls such as Math.Abs in EvaluationRangeControl and Math.Round in SampleInjectionItem must become System.Math, and any other such calls still need a look. A test should build a simulated result file at 5 and 100 ul/min, apply the new item and check that the fitted concentration matches the simulated one.